ModelView.OnRowViewRemoved calls its Boolean argument "permanently", but the value passed on to RowViewRemovedEventArgs really says whether the removed row was filtered in. Anyone reading or calling it is misled about what to pass. The name should state the real meaning.

OnRowViewRemoved reads whether the reference's row key is in the 2D and 3D actor reference sets, returns early if events are suspended and not being recorded, then builds RowViewRemovedEventArgs from the table key, the row key, the Boolean flag and the two membership results. It either queues the event or raises it. On the table-view side, the column path now passes whether the column was filtered in (IsColumnFilteredIn), and the row path probably takes its filter result while the row is still in scope. So the flag means "was filtered in", and "permanently" no longer fits.

I am only renaming the parameter and the argument passed to the event args. The order, the suspension check and the membership reads stay as they are, so behaviour does not change. I still need to check that RowViewRemovedEventArgs and its subscribers read that field as the filtered-in state. A test should remove one filtered-in row and one filtered-out row and check the flag on each event.